The SHDWRE16AE230 module's relay output shows up in BACnet as a binary input at index 0, so it appears as read-only status and cannot be commanded. It should be exposed as binary output 0 so clients can switch the relay.

Today MapPNSHDWRE16AE230 maps its eight inputs as binary inputs on even indexes from 0 to 14. It also maps Module.SignalOutput1 at index 0, but as OBJECT_BINARY_INPUT. The comment there says this is on purpose, to expose the output as read-only status. That leaves the relay without a writable object, and it also shares index 0 with the first binary input. Mapping it as OBJECT_BINARY_OUTPUT fixes both problems. A binary output is a different object type, so index 0 no longer collides with input 0. There is no need to move it to an unused odd index, which the layout might otherwise suggest. I'll update the class summary and the inline comment to match.

For the test, I'm adding a case to ModuleSignalGetsItsNumberAndTheObjectTypeOfItsDirection for "SHDWRE16AE230". It takes the Output direction with index 0 and ordinal 0 and expects OBJECT_BINARY_OUTPUT. This pins down both the object type and the number, so the relay can't quietly go back to being an input.